When a user rejects an order from the refund order list (in the reject mode), the confirmation dialog appears and then "拒收成功" is shown, but no rejection is actually sent to the server. Confirming should perform the real rejection. The user should see the server's error message on failure and the success message only when the server accepts it.

Right now btnOrder_Click reads the order number from the button's CommandParameter. When _handel is 1, it asks "是否确定对该订单进行拒收？". On OK it just shows "拒收成功", and the comment admits no reject call is made. So the user is told the order was rejected when nothing happened. The refund POS client has a reject operation, probably exposed as RejectOrderAsync on App.Controller.RefundPos, taking the market ID, the order, the user name and the POS ID. I'll await it instead of calling it synchronously so the UI thread isn't blocked. That means making the handler async void, which is acceptable for an event handler.

The returned ReturnStat decides the message. If result is false, I show its errmsg; otherwise I show "拒收成功". Network or service exceptions must not escape an async void handler, so I wrap the call in a try/catch and show "拒收失败!" plus the exception. The list isn't refreshed here; that probably deserves a look. A test should check that confirming calls the service once with those IDs, that a false result shows errmsg, and that cancelling makes no call.